The quest result code is coded as bare numbers: 2 for a clear, 3 for the default and for defeat, 4 for giving up. The same numbers are compared again in the code that picks the next scene, so their meaning lives only in comments. Similar magic numbers show up for panel colours, text colours and ray distance. The outcome values should have names that every file shares, so a reader can see at a glance which outcome is meant.

Right now the quest manager sets resultWinFlg to 3 when the quest starts and in the GameOverStatus.END branch. It sets 2 when the quest is cleared and 4 in GiveUpGame. Then the scene-moving code checks resultWinFlg == 2 twice: once to decide between MainGameResult and the other path, and once to decide whether the encrypted result is saved locally. The only thing that links the writer and the readers is a shared guess about the numbers, backed by comments. I want them to share named values from GameCommonConf instead: GAME_WIN, GAME_LOSE, GAME_RETIRE.

I keep resultWinFlg as an int rather than making it an enum. That leaves the field's type and the callers' comparisons unchanged, and it fits how the other spots are being cleaned up, such as ELEMENT_HINDER, RAY_DISTANCE and the NumberTextType casts. The constants must keep the exact values 2, 3 and 4, since the numbers may still be used in places I haven't changed, possibly even the server payload. Nothing should behave differently. A test should check that clearing still leads to MainGameResult and saves the result locally, and that defeat and giving up take the post-then-home path. The old comments that list the raw numbers should probably be reworded.